In the class PlayAudioPlayerY, the one-shot guard is called `playedHonk`, but no honk is ever played. All it does is make sure the 10-point score is awarded only once. The misleading name confuses anyone reading or extending the class. The field should be named for what it actually tracks.

Right now `playedHonk` starts false in Start. FixedUpdate checks that it is false and that the player exists and is active. When the signed vertical distance falls below `playerDistanceY`, and only if `gc` is non-null, it calls `gc.AddScore(10)` and sets the flag. So the flag means "score has been added." Nothing about audio touches it. The existing comment says as much: without a GameController the flag stays false and the check repeats. I'll rename the field to `scoreAdded` and update every reference and that comment. I won't add an audio call to match the old name, because that would change behaviour rather than clarify it.

The field is private, so other scripts probably can't reference it, but a quick search is worth doing. Unity serialization doesn't apply to a private unserialized bool, so no scene data is lost. Behaviour stays the same. A test should confirm that the score is added exactly once when the object passes below the threshold, and that it retries while `gc` is null.